Several buttons on the Editor form do nothing when clicked. Button12 should export the data to Excel, and Button3, Button5, Button6, Button7 and Button8 should run their actions. The Excel cleanup after the Button12 export also needs to release its COM wrappers the same way the rest of the project does. Otherwise the wrappers may linger even after Excel's own instance is left running for the user.

Button12_Click is declared with no Handles clause. Its siblings in the other part of Editor are the same: Button3_Click_1, Button5_Click_1, Button6_Click_2, Button7_Click and Button8_Click_1. Unless something wires them with AddHandler somewhere, and that still needs a look in the designer file, clicking those buttons never reaches the code. The method suffixes hint that the designer renamed or regenerated them, and the Handles clauses got lost along the way. I'll add Handles ButtonN.Click to each one. I'm not wiring them by hand in the constructor, because the Handles clause keeps the link next to the method. I do have to check that Button12 and the others are still declared WithEvents and that nothing else already subscribes them. If something does, each handler would fire twice, so Form3 could open twice.

In the finally-style cleanup, each object is released with a single Marshal.ReleaseComObject call, in the order range, sheet, workbooks, then app. The comment says releasing only drops the wrappers and the visible Excel instance keeps running, and I want to keep that. I'll route each release through Form3.MRComObject so all forms share one helper. I still need to confirm that it releases fully and does not quit Excel or close the book. The Nothing checks and the resetting to Nothing stay as they are. A test should click each button and check that its action runs exactly once. After an export, Excel should stay open with the data in it.